The end-to-end test where the admin browses congregations, opens a map and exports the speaker list is meant to give Nord exactly 11 speakers, so the exported list splits into two blocks. It currently seeds one extra speaker, so the test does not check the boundary it describes.

The test seeds the demo through TalkSession.SeedDemo, appending generated Oratore entries with Congregazione "CON002", ids "ORA1" plus the index, and first names "N" plus the index. Enumerable.Range(0, 10) produces ten of them. The comment says Nord ends up with 11 speakers. The demo data probably already has a couple of Nord speakers, so ten extra overshoots that count by one. The split into two blocks then happens at a different point than the comment intends, and later assertions on the blocks may be checking the wrong sizes.

The smallest fix is to generate nine speakers with Range(0, 9). That keeps the same id prefix and naming, and the ids stay distinct. I prefer this to rewriting the comment, because 11 is the count the block-split assertions are built around. I still need to confirm how many Nord speakers the base demo contributes. The test should then show that one block is full and the second holds the remainder.